The servers for TouchElf, EasyClick and TouchSprite each expose a device-width property whose name is misspelled as "IphoneWeight". It pairs with IphoneHeight and holds the phone's pixel width (750 by default), but the name reads as "weight". That is confusing for anyone who configures a device size or reads the coordinate-mapping code. I want the property called IphoneWidth everywhere it appears, and the doc comments to match. Tap and swipe coordinates must stay exactly the same in every screen direction. This is a naming fix only.

In each of these server classes, the public property IphoneWeight (default 750) serves as the device's short side, and IphoneHeight (default 1334) as its long side. MouseOption, and the matching method in the other servers, takes the view fractions wB and hB and maps them onto the device grid for HomeDown, HomeRight and HomeLeft. It uses IphoneWeight in the device Y for HomeDown and in the rotated terms for the other two directions. It also uses it when publishing the TapCoordsItem for HomeLeft. The arithmetic is fine. Only the name is wrong, and the comments repeat it, for example in "IphoneHeight scales the view's x ratio and IphoneWeight its y ratio".

I will rename the property to IphoneWidth in every server. Each use in the direction cases and in the comments gets updated at the same time, so the code and its explanations keep agreeing. One option is to keep IphoneWeight as an obsolete forwarding property for compatibility. I'd rather not carry a misspelled alias, since the callers probably live inside this solution and can be updated together. I still need to check whether anything refers to the property by its string name. That includes XAML bindings, reflection, and serialized settings or config files keyed by property name. The compiler won't catch those references, and saved device sizes could silently fall back to 750.

The other places that set or read the width also need the new name. That probably means device setup code, view models and bindings, so I'll search the whole project for IphoneWeight to be sure none are left. The Chinese comment "手机分辨率宽" and the "设备宽度" summary already describe a width, so they stay as they are.

A test should show that behaviour is unchanged. It should use the 750×1334 defaults with wB = 0.25 and hB = 0.5. For HomeRight the device point should be (959, 333), for HomeLeft it should be (375, 417), and for HomeDown it should be (333, 375). The published tap should be (333, 375) in every direction. A second check should confirm that setting IphoneWidth to another value moves the HomeDown Y and the HomeLeft reflection accordingly.